On devices whose locale uses a comma as the decimal separator, such as French, the daily turntable (wheel) panel cannot load its reward table. The probability column fails to parse, so the wheel breaks for those players. The table should load the same way on every locale.

The panel builds DailyTurntableDateList by splitting each row of DailyTurntableList and parsing the fields. The id, RewardValue and RewardNum fields go through int.Parse. The probability field, value[3], goes through float.Parse with no culture given. float.Parse then uses the thread's current culture. The table is data written with a dot as the decimal point. Under fr-FR, a string like "0.5" either throws a FormatException or is read wrongly, so the load fails.

The fix is to pass CultureInfo.InvariantCulture to that one float.Parse, because the data format does not depend on the player's device. I could force the current culture at startup instead, but that would change number formatting everywhere else in the game. The integer fields have no decimal separator, so I leave them alone. A test should switch CultureInfo.CurrentCulture to fr-FR, open the wheel, and check that the table loads and the panel works.